For a big-game harvest, the Harvest Location page should let the hunter pick a management unit on a map, but on Android nothing usable appears there. The wanted result is the unit-based map, built from the configured management-unit web map setting, with a Continue button beneath it, so big-game entry can move past the location step.

Today the unit-based map view has its fields declared: the map view, the two layouts, the four time labels, the timeLogging flag, the harvest and the continue button. It also has a handler that does async work when the view itself becomes visible. What it lacks is a constructor that takes a Context and builds the view tree. A renderer is probably what creates this view for UnitBasedMapView, which CoordinateMapPage uses when the harvest is big game, so that renderer needs this constructor. I will also register the renderers through ExportRenderer in the coordinate map file, and give CoordinateMap its own Context constructor.

The new constructor follows the same shape as CoordinateMap. One difference is the map: CoordinateMap uses a topographic basemap, while this view loads a Map from ConsoleFramework.ManagementUnitMapAddress, so the address can be changed as a setting. It wires GeoViewTapped to OnMapViewTapped, creates a GraphicsOverlay and calls AddGraphicFeatureLayer. Those existing members still need a check that they suit being called this early. The harvest comes from ConsoleFramework.CurrentHarvest, which could be null if the page is reached without one, so that path deserves a look. The time labels are always created, even though they are added to the layout only when timeLogging is true, because other code probably writes to them. A test should set a big-game CurrentHarvest, open the location page, and use Device.Find to assert that both a MapView and a Button with the text "Continue" exist.